PostApi, which sends requests to the e-invoice service, does not always return JSON when something goes wrong. A 401 at login sends back the raw "Exception" text. A failed login returns a plain Vietnamese sentence. A non-200 response to the actual call replaces the server's body with the word "Exception". Callers that parse the result throw on these strings, and the server's error details are lost.

Every failure should come back as a JSON result with success false and a readable error that keeps the status and body. Separately, the invoice exchange rate currently loses its fractional part and should keep it.

PostApi first calls MakeAuthentication. If the reply contains "Exception" it returns that text as-is. Otherwise it runs JObject.Parse on the reply. That throws if the login reply is neither JSON nor contains "Exception", and the exception propagates to the caller. When the parsed login reports success false, PostApi returns a sentence built from loginObj["error"]. After the RestClient call, any status other than HttpStatusCode.OK overwrites the content with "Exception". So the caller gets one of four shapes: raw text, an exception, a sentence, or a JSON body from the server. Only the last one parses.

The fix is to make every failure path produce the same JSON shape the success path returns: an object with "success" set to false and an "error" string. That lets callers branch on success instead of guessing the format. Building it with JObject and JProperty handles escaping of whatever text the error carries, which string concatenation would not. I want a small private helper so all four paths format the failure the same way. I'm keeping the "Exception" check on the login reply rather than reworking MakeAuthentication; wrapping its text is enough. I'm also guarding JObject.Parse with a catch for JsonException, so malformed login replies become a failure result instead of an exception. For non-200 responses I'm including the status code and response.Content in the error, because that content is exactly what gets thrown away today. The success path still returns response.Content unchanged.

An edge case: a successful 200 body that happens not to be JSON still passes through untouched. That matches the current behaviour. Callers that compared the result to the literal "Exception", or checked it with Contains, probably exist and need a look, since that text now sits inside the error field.

The exchange rate is stored in a double field, but it is currently cast through int, which truncates it. Casting the decimal to double keeps the fraction.

Tests should pin down the following:
- Each failure path (401 text, unparsable login, success false, non-200) yields JSON with success false and the expected error text.
- The non-200 error includes the status and body.
- A fractional exchange rate survives the conversion.